The ConnectedConstraint config type does not build. The class relies on a fixed type name that it never declares, and the Nullable annotation it uses does not resolve cleanly. It should compile and report its own type name, consistent with the sibling constraint types.

ConnectedConstraint is a sealed subclass of AbstractOptimizationConfig.AbstractConnectedConstraint. It imports several annotation namespaces at once: javax.annotation, com.fasterxml.jackson.annotation and the databind annotations. Two things stop it from compiling. The bare Nullable attribute is probably ambiguous, or resolves to the wrong type, once all those namespaces are open. The class also probably refers to a type-name constant, most likely for its default type name, that is declared nowhere. The sibling types such as UKPostCode, ZoneNumberConstraint and NodeColorMultiRouteConstraint have the same gap, so I'm fixing them the same way for consistency.

For the attribute, I'll add a using alias that pins NullableAttribute to javax.annotation. That is less noisy than fully qualifying every usage, and it leaves the other imports alone. For the constant, I'll declare a private const TYPE_NAME with the value "ConnectedConstraint", matching the class name as the siblings do. I still need to check whether any other member or builder field here is missing. A test should build the type and assert that its type name defaults to "ConnectedConstraint".